Log files fetched for a time window that spans midnight, or covers several days, come out in the wrong order. Newest-first ordering uses only the time of day, so the skip and stop logic in the loop drops or keeps the wrong files. Ordering should follow the full creation date and time.

Right now the files from GetFiles are sorted descending by comparing CreationTime formatted as "HHmmss.fff" text, ignoring case. Because the fields are fixed width, that matches clock order within one day, but the date is thrown away entirely. A file from yesterday at 23:50 sorts ahead of one from today at 00:10. The loop that follows assumes a strict newest-first order: files newer than the window are skipped, and the loop probably stops at the first file older than the window. So with a multi-day range, or one that crosses midnight, the loop can break early and miss valid files.

Adding the date to the format string would also work, but comparing the DateTime values directly with CompareTo is simpler and exact. It also avoids string building and any culture effects. Arguments stay swapped (y against x) to keep descending order. I'll keep the comment stating the order dependency. A test should cover files on both sides of midnight and across several days, and confirm that every file in the window is processed.